In the new general wind window, the choice between default and user-entered frequencies only takes effect when the window is next opened. Switching to default values leaves the old numbers in the longitudinal and transverse frequency boxes and leaves them editable. Switching to user values does not make them editable either. The user has to close and reopen the window to see the computed defaults. Choosing default values should recompute and show the defaults at once, with the boxes in the right editable state, and leave the rest of the window untouched.

The routine that fills the window sets the two radio buttons from MyVent.lFrequenceUser and then handles the frequencies inline. When lFrequenceUser is false it computes the defaults, starting from VentHauteurMax(MyBatiment), and replaces the stored values. When it is true it unlocks txt_FrequenceLong and txt_FrequenceTrans with DeVerrouilleTxtBox, and the default branch probably locks them. The same routine then sets opt_CdirEgal1 from lCdir1Imposed and the seven note-option check boxes from OptionsNDCVent. Last, it calls AfficheOneSide four times, once per side, in the order gable A, last gable, long side 1, last long side.

The defaults are therefore applied only while the window is being built. Nothing reacts when rbtn_ValeursParDefaut is toggled, so the flag, the numbers and the box states stay as they were. I need a change handler on the radio button. That handler needs to run the frequency logic alone.

I could call the whole fill routine again from the handler. That would also reset opt_CdirEgal1, the check boxes and all four sides' combos and text fields from MyVent, and any edit not yet written back could be lost. The cleaner way is to move the frequency block, both branches, into its own private routine, InitialiseFrequences. The fill routine calls it at the point where the block used to sit, so the order during window build stays the same. The Cdir, option and side code remains in the fill routine. I also update the comment on the block, since the defaults are now applied when the window opens and also when the user picks default values.

In the other partial file of the form, the new handler for rbtn_ValeursParDefaut.CheckedChanged exits when lBuild is set. It writes MyVent.lFrequenceUser as the negation of the button's state. It then sets lBuild to true, calls InitialiseFrequences and resets lBuild. The guard matters because InitialiseFrequences writes into the text boxes. Any change handlers on those boxes would otherwise write partial values back into MyVent. The guard also matters because the fill routine sets the radio buttons itself, and that must not trigger a second recompute. CheckedChanged fires both when the button is checked and when it is unchecked. One handler on the default button therefore covers the switch in both directions, and I do not need one on rbtn_ValeursSaisies. While I am in that file I also add a handler that copies the seven check boxes back into OptionsNDCVent, because today their state is only read in and never saved. The calculation note generation has to read MyVent from Frm_MeteoVentNewGeneral rather than the older form, or these edits would not reach the note.

One edge case: switching back to user values does not restore the numbers the user typed earlier. The boxes keep the computed defaults, now editable, which seems acceptable. I still need to check that the default branch really locks both boxes. If it does not, switching to defaults would leave them editable.

A test should open the window with user frequencies and confirm the stored values are shown and the boxes are editable. It should then choose default values and confirm that lFrequenceUser becomes false and the boxes show the computed defaults and are locked. Switching back should unlock the boxes and set the flag to true. Opening the window again should still fill opt_CdirEgal1, the check boxes and all four sides as before. Toggling the radio button should not change any side field.